Several source files carry `using` directives for namespaces they no longer reference, such as logger, sound, tutorial, lottery, store and analytics namespaces. This clutters the headers, produces unused-import warnings and creates false dependencies. The wanted outcome is for each file to import only what it actually uses, with behaviour unchanged.

Right now this file's header imports many namespaces: BigFarm, com.evvidor.logger, com.evvidor.sound, com.evvidor.tutorial, BigFarm.API, Stores, FB, EcoFarm.Statistics, the lottery and particles-override namespaces, and others. The body probably no longer touches any of their types, so they are dead. I plan to strip them and keep the ones that are probably still used, such as runtime, utils, social, the bigfarm data, library, field, gui, missions, network and transport namespaces, plus EcoFarm, EcoFarm.Core and EcoFarm.Game.Facade. The same clean-up applies to the other files with stale imports, for example Assertions, UnityEngine.Jobs, flash.errors and Evvidor.EcoFarm.State.Mode.

I am not rewriting any code, yet behaviour can still change. The real risk is subtle. Removing a namespace can silently change which extension method is chosen or how an unqualified type name resolves when two namespaces define the same name. Aliases such as `Debug = com.evvidor.utils.Debug` stay in place. I still need to check for ambiguities after removal. The check is a clean compile with no new errors and no changed overload picks, and the existing tests should still pass.